The settings page has two problems. Changing or resetting the company logo crashes when the main home page has not been created yet. The update check also compares version strings as plain text, so a release like "1.10" is not recognised as newer than "1.9", and users are told they already have the latest version. Logo changes should work whether or not the main home exists. Updates should be detected by real version order.

When a new logo is picked, the page builds a BitmapImage, shows it in imgLogo, and writes the same image into Static.mainHome.imgLogo. The reset path does the same with the packed default resource after deleting Images\logo.png. Both paths reach into Static.mainHome without checking it, so if the settings page is used before the main home has been built, the code throws. I only push the image across when Static.mainHome is non-null. Skipping it is enough, probably because the main home reads Images\logo.png when it is built and falls back to its default when the file is gone. That is worth confirming in its constructor. The try/catch would otherwise swallow the error, but the file has already been copied or deleted by then, so the user sees an error even though the change partly happened.

The update check uses latest_version.CompareTo(Static.current_version) == 1. That is a culture-sensitive string comparison, so "1.10" sorts before "1.9". I'll parse the reply with Version.TryParse and compare it to new Version(Static.current_version). A reply that does not parse, such as an error page, now falls to the latest-version text instead of being compared as text. new Version will still throw if current_version is malformed, which I should verify. Tests should cover 1.10 against 1.9, equal versions, a lower version, and a non-version reply.